On the IRIS-120 memory map, output 1's logic setting and the oscillograph's dUmax pickup (setting 190) share a slot, and the output settings overlap other oscillograph trigger ids too. Editing an output's logic silently rewrites an oscillograph threshold. The two need to be stored independently.

Right now the per-output settings start at 190, with ten per output (190..229), and the DI flags follow at 230 and 234. The map's own comment says these took slots "no code names". But the oscillograph view, M5_OscillModelView_Iris120, reads its triggers from 104..109, 181..198, 254 and 259. So output 1's DoLog lands on 190, which is the dUmax pickup, and the output block overlaps the rest of 190..198. The fix is to move the output block to start at 199, the first id past the oscillograph's 181..198 range, keeping ten per output with the same order. The DI flag ids after it probably need to shift as well, and I still need to check them against 254 and 259. I'll also extend the comment to list the oscillograph's ids so the next slot choice avoids them.

The test builds an IRIS-120 device with its settings at 0 and connects. It sets M4_DoModelView_Iris120's DoLog to "3" and asserts that SETTINGS_DOLOG1 reads 3 and setting 190 stays 0.